The shift tests each build a fully permitted worker by hand. Each one repeats the same object initializer: a name, a random six-digit code, and a permission list made from Permissions.All(). The same block also appears in the shared test helper that opens a shift for a new worker. This duplication makes the tests noisier than they need to be. A change to how a test worker is set up would have to be made in several places. I want one shared way to get a worker with every permission, and the shift tests and existing helper should use it.

Right now three tests in the shift test class each create a worker with Services.Add(new Worker { ... }): CloseWorkerShift_TotalsAgreeWithTheXReport_AndKeepTheCountedCash, OpenWorkerShift_SetsTheTerminalBalance_MovingTheShiftCarriesItToTheNewTerminal and CloseWorkerShift_WhenTheDatabaseFails_LetsTheNextShiftOpen. Each sets Name, sets Code from Random.Shared.Next(100000, 999999), and builds Permissions by mapping Permissions.All() to WorkerPermission. OpenShiftOfNewWorker in the application test extensions does exactly the same thing with the name "Cashier". Only the name differs between these four copies.

I'll add an AddWorker(name) extension on IServiceProvider next to AdminId and OpenShiftOfNewWorker. It will return the Task<Worker> from services.Add with that initializer. OpenShiftOfNewWorker will call it with "Cashier", and the three tests will call Services.AddWorker with their own names. I considered switching those tests over to OpenShiftOfNewWorker, but it also creates a terminal and opens a shift. These tests need their own terminals, with Title, Balance and IsActive set, and they drive the open through the controller or the service themselves. So the helper I need is narrower: just the worker. The name stays a parameter so each test keeps its readable cashier name.

Behaviour should not change. The random code range, the full permission set and the returned entity all stay the same, and callers still read worker.Id afterwards. Random codes can still clash in rare cases, exactly as they can today; that is left as it is. This is a refactor, so no new test is needed. The three shift tests and everything that uses OpenShiftOfNewWorker should still pass unchanged.